When displaying receiver data fails, the error dialog uses an informational icon, so a real failure looks like a harmless notice. The dialog should show an error icon, and it should look the same in every control that reports this failure.

In this control's catch block, when showing receiver data throws, we call MessageBox.Show with I18n.ErrorDisplayingReceiverData plus the exception text, the matching title, an OK button, and MessageBoxImage.Information. The text and title describe an error, but the icon says "for your information." That mismatch is the whole problem. Another control that reports the same failure passes MessageBoxImage.Asterisk, which is probably the same information icon under a different name.

The fix is to pass MessageBoxImage.Error in both places and leave the message text, title and buttons unchanged. Stop or Hand might show the same icon, but Error is the value that says what is meant. It is also what I want in both controls, so they can't drift apart again. Nothing else in the catch changes, and no string resources change. A test is awkward for a modal dialog. The most it can check is that the icon argument passed for this failure is Error.